A hold-type sequence control misbehaves with a single slot. One hold should stock the slot's station exactly once. Today the control can end up treated as held even though nothing is pressed, so it may keep firing after release while the pointer still hovers over it. Also, when the only slot fires, the append entry tied to it should follow that firing, with cooldown and append delay handled as for any other step.

In EventUnit_SerializationAction, the block that counts a firing adds ActiveCount to LeftCount and then sets Active = true. Its own comment says this happens even for click and hold types, so a click-type control enters the held state without a pointer press. For a hold control this probably means the held state survives OnPointerUp and the sequence keeps stocking while the pointer only hovers. I will drop that assignment and leave Active to the pointer handlers. I still need to confirm that every control type that needs Active gets it from those handlers.

The second cause is the lap check. NowActiveButton is compared with OriginUnit before ChangeStatus is looked at. In a one-slot sequence the index wraps back to the start at once, so the code jumps to Cmd_ButtonDown_Active_Extra and breaks even when that step just fired. The comment admits no cooldown or append delay is set in that case, and that is where the append entry loses its place after the fire. I could special-case a single slot, but the real rule is broader: a lap should fall through to the extra sequence only when nothing fired. So I will add !ChangeStatus to that check. The same guard goes on the NowActiveButton_Extra wrap check so the extra loop behaves the same way.

The test should build a station with a put control on slot 0 and an append control that raises "放肉饼" into the second item. It holds for just past PressTime and releases. It should then assert one bun and one patty, assert the bun count stays 1 over further frames while the pointer is still entered, and check that no engine errors were raised.